In TryGetLock, the lock being acquired sits in a local named `l`. A single lowercase L is easy to confuse with the digit 1 or with the letter I, and that makes the retry loop and its log calls harder to read and review. The local should get a descriptive name. Behaviour, the log messages and the return value must all stay exactly as they are.

TryGetLock builds a Lock<T> from dbForLock, referenceId and action, and stores it in `l`. Inside a loop it calls ObtainLock until that succeeds or the timeout deadline stops it. On success after a retry, and on each retry, it writes `_action` and `_key` to the debug log. If it never succeeds, it clears the local, throws DeadLockException unless silent is set, and returns the local. The variable name `l` appears in most of those places, and at a glance it looks like 1 or I, especially in expressions such as `l._action` and `l=null`. That is the only problem. The logic is fine.

I'll rename it to `newLock`, because it is the freshly created lock this call is trying to acquire. That also keeps it distinct from the generic type parameter and from anything the caller already holds. The rename has to cover every use: the ObtainLock call, both DebugFormat argument lists, the null assignment and the return. Otherwise the method won't compile. The local is method-scoped, so nothing outside TryGetLock is affected. No test change should be needed beyond confirming that existing lock tests still pass and that the log output text is unchanged.